When two staff members add pictures to a gallery entry on the Gallery page at the same time, their uploads mix. Pictures that one user uploads but has not saved yet appear in the other user's entry and get saved under the other user's title. When either user saves or abandons their entry, the other user's pending uploads are wiped. Each user's pending uploads should belong only to that user: saving an entry should attach only their own pictures, and clearing should never touch someone else's work in progress.

Today the page keeps uploaded pictures in a temporary staging area through the stored procedure USP_tblStudentGatePass before the gallery entry is saved. The AjaxFileUpload handler calls it with identity "inserttemp" and the docname of the uploaded path. The save paths read the staged files back with Identity "tempdata" and build the list of values to save. Several places clear the staging area with Identity "tempdelete": one method near the top of the page, both branches of the first save routine, and the second save routine. None of these calls says whose rows they are, so the staging area is effectively one shared bucket for every signed-in user. That is the cause. A second user's upload shows up in the first user's "tempdata" read and gets saved with their entry, and any "tempdelete" removes everyone's staged files.

The fix I want is to scope every temp operation to the current user. Each call that builds its Hashtable for the procedure will also pass UserID taken from Session["UserID"]. That covers the insert, both reads and every delete. I could try keying on the session ID or holding staged paths in Session, but the code already routes all staging through the procedure with named parameters. Adding one parameter keeps the existing flow intact. The procedure's temp branches probably need to store and filter on UserID too, and I still need to check that on the database side. Passing the parameter alone does nothing if the procedure ignores it.

Consistency matters here. If I miss even one call, say a delete that stays unscoped, the leak comes back in a different form. So I want every "inserttemp", "tempdata" and "tempdelete" call on the page to carry UserID. One edge case is a missing or expired Session["UserID"]. That would pass null, and the temp rows would probably go unmatched, which is no worse than today.

The test should have a second user, a clerk with add permission, upload a picture and leave it unsaved. Admin then uploads and saves their own entry. The admin's entry must contain only the admin's file. The clerk then saves, and their entry must hold only their own file, which proves admin's save and clear did not delete it. The upload helper needs to send the user's cookies so the upload request carries their session.